In the BACnet scheduler time-value edit view, changing the data type in the dropdown changes the schedule entry right away, before anything is saved. If the user then cancels, or the typed value cannot be converted, the entry keeps the new type together with its old value data, so the type and the value no longer match. The type choice should stay in the editor and reach the entry only when Save succeeds, together with the converted value.

Today SelectedDataType has no state of its own. The getter returns BACnetTimeValueObjectInstance.Value.Tag.EnumValue, and the setter writes value straight into Value.Tag, then clears Value and sets HasChanged. So picking a type changes the entry at once. Save already has a path that puts back tmpBackupElements and tmpBackupBuffer into Value.Elemnts and Value.Buffer, probably when the conversion fails. That path restores the data but not the tag, because the tag was overwritten long before Save ran. A cancelled edit leaves the tag changed as well. The getter also throws if the entry's Value is null when the view binds to it.

I want the view to keep its own copy of the chosen type. I'll add a private _selectedDataType, fill it from Value.Tag.EnumValue in the init block next to where Value is set from Buffer, and have the property read and write only that field. The setter still clears the typed text and raises NotifyPropertyChanged. In Save, the branch that does not restore the backup is where the conversion went through, so that is where I write SelectedDataType into Value.Tag. Type and buffer then change together or not at all. I'll keep the other option, restoring the old tag in the backup branch, off the table, because a cancel never reaches Save and would still leave the changed tag behind.

When the entry's Value is null, init skips the field, so it keeps the enum's default value. That is acceptable, but it needs a look. Tests should check three things. Changing the type and then cancelling leaves the entry's tag unchanged. A failed conversion leaves both the tag and the buffer as they were. A successful save updates the tag and the value together.